Several JTAG paths in the FPGA core misbehave. The device DNA read comes back wrong whenever bit 31 of the first word is set. The TMS bit that the loop-position logic writes lands one clock away from the intended clock. Shifts that should leave the TAP in Exit1-DR on the last clock never do, because no TMS bit is ever set. All three should behave as their comments describe, so that DNA reads and DR shifts are reliable.

In the DNA read, the first `ReadJtagTDO(32, false)` result goes straight into a `long`. That result is probably a signed 32-bit value. When its top bit is set, the conversion sign-extends and fills bits 32–63 with ones. The second word's 25 bits are then ORed in above bit 31, so they are swamped. The fix is to reinterpret the value as `uint` before widening, which zero-extends it. The result then spans at most 57 bits, as the comment says.

The loop-position mask shifts `0x80000000`, or `0x01` in the other direction, by `mJtagLoopPosition` itself. Going by the comment, the position probably counts clocks from 1, so position 1 should give the end bit unshifted. The current code is off by one in both branches. I'll shift by `mJtagLoopPosition - 1` in both, so the two directions stay symmetric. Position 0 would then give a negative shift count, so I should check that callers never pass 0.

In the Exit1-DR path, `TMS` starts at 0, and `TMS <<= 1` plus the loops that follow keep it at 0. The last clock therefore never raises TMS. Setting `TMS = 1` first lets the existing loops carry the bit to the last-clock position. For the right direction that position is bit `numClks - 1`. With `numClks` of 1 the loops don't run and bit 0 stays set. Tests should cover a DNA word with bit 31 set, loop positions 1 and 32 in both directions, and the TMS value for several `numClks` in each direction.